The launcher can freeze or get stuck in a bad state when Studio does not start cleanly. A crash report that arrives while the heartbeat pass is running can hang the launcher. When the startup timeout fires, the "Studio startup failed" prompt can show more than once. When a relaunch or a launch fails, a lock can stay held or a pending launch can stay recorded, and after that every new launch request is ignored until the launcher is restarted. Failed launches and crashes should leave the launcher responsive and ready to accept the next launch request.

Several paths share `sessionLock` (a reader/writer lock that allows no re-entry) and `crashMutex`, and some of them leave one of these held or take them in an order that can deadlock. The crash handler in `StudioCrashed` enters the upgradeable read lock first and then waits on `crashMutex`. Its own comment says the heartbeat pass takes them in the opposite order. If one thread holds the mutex while another holds the upgradeable lock, each waits for the other forever. I'll have the crash path take `crashMutex` first and then the upgradeable lock, which matches the heartbeat. I'm reordering rather than dropping one of the two primitives because both still protect different state.

In the heartbeat pass, `finallyAction` runs inside the lambda's finally block, after both locks are released. I'll move the call out of the lambda so it runs after that block finishes, back on the caller's thread, which is probably the UI thread. `finallyAction` can lead into `LaunchStudio`, which wants the write lock and touches UI-owned state. Running it from the caller keeps it clear of the lock scope and on the thread that owns the form. I should confirm how the lambda is dispatched, because this assumes it has finished by the time control returns.

The startup-failure handler posts a `MessageBox` through `form.BeginInvoke` while `studioStartupTimeout` keeps running. The timer can fire again while the dialog is open and queue a second prompt. That second prompt then reads `pendingSession` after the first has already set it to null and dereferences it. I'll stop the timer at the start of the invoked callback, and only relaunch when `result` is Yes and `pendingSession` is still non-null. Any other case falls through to clearing it and closing the application if `sessions` is empty. The upgradeable read lock is also entered and exited with nothing in between to guard against an exception. `LaunchStudio` can throw, for example `FlowClientUserMessageException`, and that would leave the lock held for good. Entering the lock inside a try and exiting it in a finally fixes that.

Inside `LaunchStudio`, the branch for a pending session with no workflow ID throws `ProgrammerSanityException` while still holding the write lock. It needs to release the write lock before throwing. The `Win32Exception` catch currently leaves `pendingSession` set, and per its comment that makes later launch requests be ignored. I'll clear it under the write lock and fix that comment. Entering the write lock there assumes it has already been released before the process start. I'll check that, since entering it a second time would throw.

A broader rewrite, such as making the whole of `LaunchStudio` one try/finally, would mean untangling where the write lock is taken and released across its branches. Targeted releases on the paths that throw keep the change small and leave the success path as it is.

Tests should cover these cases:
- A crash report and a heartbeat pass running at the same time both complete.
- A failed `Process.Start` leaves `pendingSession` null, and a following launch request is honored.
- A relaunch from the failure dialog that throws leaves `sessionLock` with no held reader or writer.
- The timeout firing twice produces only one prompt and no null dereference.
- The sanity-exception path leaves the write lock free.